The duplicate vertex rule gives no usable XY tolerance when its "unit" parameter holds an unrecognized key. No linear unit gets selected, so MinXYTolerance has nothing to convert with. An unknown unit should fall back to meters, so the tolerance always converts.

Right now the constructor reads the "unit" parameter, which defaults to "meter" only when the parameter is absent. It then looks up _selectedLinearUnit with FirstOrDefault against ReviewerRulesUtilities.LinearUnits. A misspelled or unsupported key therefore leaves _selectedLinearUnit null, and MinXYTolerance has no unit to convert with. The existing comment even documents this as the behaviour. Rejecting the rule or throwing would break rules that are already saved. Defaulting to meters matches what a missing parameter already gets.

I will chain fallbacks with the null-coalescing operator. First I look for the requested key, then "meter". As a last resort I take the first non-null entry, in case meters is ever absent from the list. The list could in principle be empty, and then the result is still null. I also need to update the comment. A test should check that a bogus unit key yields the meter unit and that a valid key is still honoured.